The backup path helper and the two progress calculations, one for reading and one for sending, are wordier than needed. The reading one also has trailing whitespace. Tidy them so they are easier to read. The backup file location and the progress values reported to callers must stay exactly the same.

Right now backupFilePath takes the parent of Application.LocalUserAppDataPath and stores it in a variable. It turns that into a string and puts the file name in its own variable. Then it combines them and returns the result through a parenthesised temporary. I can fold this into two lines that build the same path ending in "backup.bin" under the same parent directory. In both the read loop and the send loop, progress is computed as (counter * step + currentSize) cast to float and divided by a float-cast total, which is size in one loop and data.Length in the other.

The loops probably already track the current byte position as offset. I need to confirm that offset equals counter * step in both places before I substitute it. If it does, the numerator can use offset. The cast on the divisor can go, because a float divided by an integer length still performs floating-point division. The results stay identical, including the case where the total is zero. A test should pin down that progress still reaches 1 on the final chunk and that the backup path is unchanged.